The element list misbehaves in a few ways. When the list is sorted, the selected row can resolve to the wrong BOM item. In list type 2, having no focused row causes a crash. Removing rows in list type 2 skips entries, and a counter used while the active document is being tracked is not reset after it succeeds. Each of these should behave correctly.

In the delete/preview path, the code takes linFocus.Index and uses it directly as the index into Program.PR.IndiceGlobalAttiva. That is only right when the list view is unsorted. After the user sorts, the visual row index no longer matches the underlying order. I'll map it through IndiceListaOrd, which I take to be the existing helper that turns a sorted row index back into the list's own order. Its exact contract still needs a look. In the else branch, LisElementi.FocusedItem can be null when no row has focus, so I'll guard the lookup and leave delFile as it was.

In the loop that removes items when TipoLista == 2, Remove() shifts every later row up by one. The following `continue` then skips the row that moved into slot i, so I'll decrement i before continuing. That assumes the loop counts upward; I should confirm its bounds. In the active-document tracking block, inOggi is probably a retry or attempt counter. It should be set back to 0 once SegnalaAttivoLista succeeds. Tests should check that a sorted list resolves the correct item, that no focused row causes no exception, and that consecutive matching rows are all removed.